The queue lookup that finds paths by status puts the status values into its SQL text directly, while every other value in that query is passed as a bound parameter. I want the whole query parameterized the same way, so that it stays consistent and the statement text does not change with its inputs. The queue-stop wait loop should also use the project's shared one-second timing value instead of a bare literal.

Right now GetPaths builds its "status IN (...)" clause by converting each SCSQueueStatusType to an int and joining the numbers into the command text. The path and action filters already use named parameters such as @p_path and @p_update_tos. I'll make one parameter per state, named @p_status plus its index, add each one with AddWithValue, and join the names into the IN clause. That keeps the variable-length list while every value still goes through binding. I'm not switching to a single parameter because SQLite can't bind a list to one placeholder.

The indexed names can't clash with @p_path, @p_path_like or the action parameters. Callers still pass one or more states, and the result should not change. A test should cover one state and several states, and check that only paths with those statuses come back, for both folder and file path types. Separately, the retry loop in the stop routine sleeps with Thread.Sleep(1000). I'll point it at SCSFileTransfer.DEF_ONE_SECOND, which ThrottledStream now uses too, so the timing value lives in one place.